The settings view model spells out fully qualified names in two places: the base constructor's Xamarin.Forms.Color.Purple and the HHDApp.Database.Repositories.AppSettingRepository lookup. The rest of the file already uses short names, so these read as noise. This is part of a cleanup pass across the app, and behaviour must stay the same.

SettingViewModel's constructor passes Xamarin.Forms.Color.Purple and Color.Orange side by side to the base. The hardware-specific-settings getter reaches AppSettingRepository through its full namespace. Both qualifications are redundant only if Color and AppSettingRepository already resolve through the file's using directives. Color.Orange on the same line suggests Color does. The repository's namespace import still needs a look before I shorten it. If it is missing, I add the using rather than keep the long name. I also need to check that no other Color type, such as System.Drawing, is imported, because that would make the short name ambiguous.

This is purely cosmetic. The same Color values go to the base, and the getter still reads EnableHardwareSpecificSettings from the app settings on every access, with no change notification. I'll do similar tidying elsewhere in the pass: redundant aliases, temporary locals and an unused field. No new test is needed. A clean build plus a quick check that the settings page still shows its colours and hardware toggle is enough.